Several assertions in the RMScriptTests class run well past a sensible line width. Long expected-value expressions, interpolated regex patterns and expected string arrays sit on one line, which makes the tests hard to read in side-by-side diffs and narrow editors, and likely trips a line-length limit that other files are being brought into line with. The tests should be rewrapped so that every line fits comfortably, with no change to what is asserted: the same expected values, the same actual expressions, and the same pass or fail outcome for every test.

The test class checks a generated random map through helpers like Start, NamesOf, Named, NodeAt, UnitsAt, Effects and Waves. Many Assert.Equal and Assert.Contains calls put a long expected value and the actual expression on one line. Examples are the start-position checks comparing Start("NPC_CityDefenseFactory", ...) to NamesOf(...), the MoveToPoint regex passed to Assert.Matches, and the string arrays for the TopResource and VictoryPoint triggers. These lines are much longer than the rest of the file, which is probably what a line-length rule elsewhere in the project complains about.

This is purely a formatting need, so my rule is that no token changes outside the Waves helper, only where lines break. For a two-argument assertion I break after the comma between expected and actual. I indent the second argument to line up under the first, matching the file's existing continuation style, where neutral.Conditions already sits aligned under the opening of the new[] array. For the string arrays I break between elements inside the braces and align each continued element under the first one. I don't pull the arrays out into named locals, because that would change how the tests read and add names the task doesn't call for.

The Waves helper needs more care. Its Select lambda builds one interpolated string holding the condition, a count of UnitCreate(2, UnitTypeScout1, 309,0,13) effects, the last effect and the Loop flag, with single spaces between them. To split it I cut the interpolated string in two and join the halves with +. The first half has to keep its trailing space so the result is still "{condition} {count} {last} {loop}". If I drop that space, the expected strings in the adaptive-wave test, such as "Timer(45) 5 AIFunc(2, attackWithAdaptiveArmy, 5) False", will quietly stop matching. That is exactly the kind of change that looks cosmetic and isn't.

The Assert.Matches pattern is a verbatim interpolated string. I leave the pattern itself whole, since a line break inside it would enter the regex and change what it matches. I only move the move.Effects[0] argument onto its own line. The same goes for any interpolated or regular string literal: I never break inside the quotes.

In the Waves expected array, the original packs two entries per line. I put each entry on its own line, which reads better and keeps the count and order unchanged at five entries ending with the one whose loop flag is True. Lines that are already short, such as the UnitsAt checks and the Teams assertions, stay as they are.

No new test is needed, because behaviour doesn't change. The proof is that the whole class compiles and every test passes exactly as before. The concatenated Waves string is the single spot where a whitespace slip would show up as a failure. If other files in the project get the same rewrap, they need the same care around split interpolated strings.